In the attributes dialog, a main attribute row's yellow pending delta (for example "+4") sits at the same X as the raise and lower buttons, so the buttons cover it. The delta should show clearly beside the buttons, with experience still readable after them.

Today MainAttributeRow places DeltaLabel at 135 in the chain that starts at LevelLabel, but IncreaseButton has a hard-coded Location of (135, 0). The button draws over the delta. ExperienceLabel is placed relative to the buttons, so it sits at 165. The doc comment claims the chain covers points and delta only, and that describes the problem: the buttons were never part of it. I will not just change the literal to another number. Instead I will derive IncreaseButton's X from DeltaLabel.Location.X + 40, giving 175. Experience then follows at 205, and any later move of LevelLabel carries everything along. I will update the class comment and the experience comment to match. The row gets wider, so the dialog's MirGeneratedBox width goes from 79 to 142.

In the test, after the pending points are added, I will assert that Strength's delta reads "+4" and that IncreaseButton.X is greater than the delta label's right edge. The layout shift probably also means the right-click test's cell at (14, 41) needs a new spot. I will move it to (17, 39) so the test still clicks on empty space, and I will check that cell.